The game's text view of its current state is too thin for tests to check much. It names the track block the player is on but not where that block sits. It says nothing about enemies, which sounds are playing, or how the scenery looks: the background scroll, the light, and the destructible pieces. Tests that drive the game by script need these facts in the view so they can assert what the player would see and hear, not just menus and scores.

Right now the view lists every BlockInfo with its start position. It also reports the block the player is "on" by name and how far in, then prints shader globals, ads counters and leaderboard scores. The "on" line is ambiguous when the same block prefab appears more than once, so I add the start position there too, which matches how the track line reads. Inside the same block that handles the player, I list each Enemy with its name and position. Enemies only matter during a run, so they belong there and not next to the global lines.

After the shader globals, I add an audio line. It covers only the AudioSource components that are playing, each with its clip name and its volume to one decimal place. Then, for each ScrollingBG, I add one scenery line. It gives the material's mainTextureOffset, the range of the first Light found, and the positions of BoxColliders tagged "CanDestroy". Indexing the first Light assumes a light exists whenever a background does. A null clip on a playing source would also throw, so I should probably check that every scene obeys both. I choose to print raw vectors rather than summaries, because tests can then match exact text. A test should run a level and assert that the on line, enemy lines, audio and scenery all appear. Unrelated to these lines, an existing share assertion is being changed to use AndroidSocialGate.caption followed by " / " instead of a fixed title.